Explosions do not treat ship parts and shields the way their size calls for. A shield's share of a blast depends only on how far away it is, not on how wide it stands in the blast's path. Ship parts need to be found by the blast, each taking the slices of the blast that its footprint covers. When hit, a part should take the damage, may catch fire in its own cell, and pushes its ship away from the blast. A shield should take the damage where the blast meets it. Large objects should shield what lies behind them.

Today the damage search for shields works out each shield's distance to the blast from its cover sector. It then picks the shield's slices with GetSliceRangeForDistance(distance), so the slices follow from distance alone. The proxy it builds holds only the object, the distance and that slice range. Ship parts need the same handling, in their own search. The proxy also needs a single place that applies a hit to whatever it wraps. As far as I can tell, that hit logic is probably not in this shape yet.

I'm switching shields to GetSliceRange(arcShield, effectInfo), so a shield occupies the slices its shape actually spans as seen from the blast centre. Parts go through a new per-ship search. It intersects the ship's parts with a circle of maxRadius around the blast and skips any part that Filter.ValidateHitShipAndPart rejects. It turns the part's local rect into a world RotRect and takes the slice range from that rect. The distance is measured to the part's world centre. I measure to the centre because parts are small, regular cells, so the centre is a fair measure for falloff. A shield is a long arc, which is why its distance is already measured to the ShieldPoint on the arc. The proxy keeps part.Location as the cell where a fire would start. For a shield it keeps the shield point and a default cell. Part.Location is probably one corner of the part and not the cell the blast meets, but it is a fixed, repeatable choice.

The proxy's OnHit sorts by the wrapped type. A part takes part.OnHit(amount). A fire roll happens only when FireChancePerDamage is above zero, and when it is zero no random number is drawn at all. The roll tests against FireChancePerDamage times amount, so a large hit simply always passes. A fire is added only if Fires.CanAddFireAt allows that cell. The impulse goes through the part's centre along the direction from the blast to the part. ArcShield takes the hit at its stored shield point, and BulletTargetable takes a plain OnHit. Any other type means an internal error, so it throws and does not fail silently.

There are edge cases to guard. A ship may have no physics body, so the impulse is skipped when Body is null. When the blast sits exactly on a part's centre the direction away is zero and cannot be normalized, so the impulse is skipped. A part whose rect touches the circle while its centre lies outside it will get a distance larger than maxRadius. I still need to check how the falloff treats that.

The ammo drain rules search for shields in the same way, and need the same change to the shield slice range. They also need the same part search for IAmmoStorage components of the matching AmmoType and for ExplosiveAmmoDrainSink. Callers that build proxies with the old three-argument form also still need a look.

A test should pin down several results. A part wide enough to span several slices gets all of them. A shield's slices follow its arc and not its distance. A fire chance of 1 lights a fire at part.Location when the cell allows one, and a chance of 0 never does. The impulse points away from the blast and is skipped with no body or a zero offset. A shield takes damage at its shield point, and parts the filter rejects get no proxy.